The client UI no longer builds against the current Extensibility library. This form still refers to session states and connection states by names and type paths that the library no longer offers, such as Authenticated/UnAuthenticated and Connected, and the session error args by their old location. The form needs to use the library's present enums and types so the project compiles again. Behaviour must not change: the same session-label defaults, update-menu enabling, update-check error hints, and user-session and server-name syncing with the service.

This form reads two kinds of state from the Extensibility library. It reads session state when it sets the initial session link and label, and when SessionUserSync.ApplySessionUser decides whether to push a user to the service. It reads connection state in the update-check error message, in the enabling of menuPerformUpdate and menuCheckUpdate, and in the server-name sync. Today it spells these as SessionManager.ESessionState.Authenticated and UnAuthenticated, SessionManager.SessionStateErrorArgs, and a bare EConnectionState.Connected. None of those resolve against the library as it now stands, so the form does not compile.

The library's enums have different members now. ESessionState has Opeinig, Opened, Closing and Closed. EConnectionState has Unknown, Yes and No. They live in the Extensibility.SessionManager and Extensibility.StateManager namespaces. The sibling partial files are already moving to these names. I map Authenticated to Opened and UnAuthenticated to Closed, because those are the states in which a user session exists or has ended. Connected maps to Yes. The SessionStateErrorArgs field type moves under Extensibility.SessionManager as well.

For session types I write the qualified Extensibility.SessionManager prefix instead of adding a using. A bare "SessionManager" is ambiguous in this form, since the code also uses CurrentContext.SessionManager as a member. Qualifying from the MelmeLin.Client.UI namespace lands on the right type without guesswork, and it matches how another partial file writes Extensibility.SessionManager.ESessionState. EConnectionState has many uses here, so I add a single alias to MelmeLin.Client.UI.Extensibility.StateManager.EConnectionState. That keeps each comparison short without importing the whole StateManager namespace into this file. Importing it could bring in names that overlap with ones already in use, though I have not confirmed such a clash. The alias is simply the narrower choice.

The edge cases come down to what "not connected" and "any other state" now include. Every connection check either compares != Yes or == Yes. So Unknown is treated like No: the update menus stay disabled, the error message carries the service hint, and no server name is sent. That matches the previous treatment of any non-Connected value. In ApplySessionUser, only Opened with a non-null AuthInfo sets the user, and only Closed sends null. Opeinig and Closing fall through and leave the service's user session untouched, which is the "any other state" branch the comment describes. The initial label text now comes from GetLinkSessionManageString and GetSessionStateString with Closed. Those helpers probably already switch on the new enum, but I still need to check that they produce the same "not authenticated" wording. Some comments still say UnAuthenticated, and they may be worth a later touch-up.

Other partial files have to move in step. The UpdateControls file switches on EConnectionState.No, Unknown and Yes. The session-state handler uses Opened, Opeinig and Closing. The menu handlers use EOpenSessionReason.ByUser. Stale usings in those files go away along with these renames. Whatever helpers this form calls with ESessionState must also accept the Extensibility enum, and that still needs a look.

A test should pin the following down. The update menus are enabled only when enable is true, _lastState is non-null and ConnectedToService is Yes, and Check Update is also held off while a manual check runs. The update-check failure message gets the service hint when the service is not Yes, and the server hint only when the service is Yes and the server is not. SetConnectedServerName receives ServerName only when both connections are Yes. ApplySessionUser calls SetUserSession with UserExternalId on Opened with AuthInfo, calls it with null on Closed, and makes no call for Opeinig or Closing.